The comments in the drag help trigger talk about a "NotDone" state, but the code they describe checks whether the dragged object's state is IDLE. Anyone reading the comments is misled about which condition ends the help. The comments should name the state the code actually tests.

In both branches of the trigger, the comments say that leaving "NotDone" ends the help. The conditions beside them test notDraggableObject.state against ActionObjectDrag.ActionObjectDragState.IDLE instead. With necessaryVisibility set, the visibility test via GeometryUtility.TestPlanesAABB is combined with state == IDLE. Without it, a state other than IDLE is the exit check. The "NotDone" wording probably comes from a similar trigger that uses a different state enum, and I can't find a NotDone value on this drag state, so the comment gives the wrong name.

I am fixing the text, not renaming any state, because the logic reads correctly and the behaviour should stay exactly as it is. Only the two comments change: "NotDone" becomes "IDLE" and the rest of each sentence stays. No behaviour changes, so there is nothing new for a test to check. Other help triggers may carry the same copied wording and are worth a look.